The fill-from-database method that takes a missing-properties mode cannot pass query parameters, so callers who want columns without a matching property removed must build values into the SQL text. It should accept parameters like the other fill method does.

Right now the mode-based fillListFromDB remembers how many objects lObject holds and then calls the bool overload with false. When the mode is Remove, it walks only the newly appended objects (Skip(nVorher)) and strips the columns the class does not declare. The bool overload probably already accepts parameters, since the new jallaZaList.FindByVaterArtikel calls it that way. The mode overload has no way to hand parameters through, so it is the only gap.

I'll add a trailing params pelriTix[] and forward it to the inner call. I prefer this over a separate overload because params keeps every existing two-argument call compiling, and there is no second copy of the Remove logic. A bool second argument still selects the other overload, and an enum selects this one, so the two should not be ambiguous. Any mode other than Remove, including the new IgnoreWithDataFromDb, still returns right after loading. A test should run a parameterized query in Remove mode and check two things: only matching rows arrive with the undeclared columns stripped, and objects loaded earlier stay untouched.